In the ads menu, the code that centres the watch-ad button's icon and label uses a meaningless local called `num`. The comment above it also cites `num`. Both should describe the value, the combined width of icon, gap and text, so the layout reads clearly.

Today the layout for the watch-ad button sets the icon's Y so it is centred vertically in the button. It then computes `num` as the icon width plus a 10 gap plus the text width, and centres the icon horizontally by subtracting half of `num` from half the button width. The text's X follows from the icon's X, width and the same 10 gap. The arithmetic is fine. The problem is only that `num` says nothing, and the comment's worked example (40 icon, 100 text, 200 button giving 150, icon at 25, text at 75) is written in terms of that opaque name. I am renaming it to `groupWidth`, since the comment already calls icon and label "one group", and updating the comment to match.

The same renaming pass is happening in other menus, such as `obj` to `carMake` and `flag`/`num` to `isFirstUpdate`/`fontSize`, so the naming style matches. I could inline the expression instead, but then the example loses its anchor. No behaviour changes, so no new test is needed. If a layout test exists, it should still find the icon at 25 and the text at 75 for the example sizes.